Three test fixtures each set up their own databases. They are the data-layer tests, the main-summary tests and the entry test site. Each keeps its own copy of the admin login name and password. Each has its own Npgsql helper that runs SQL as that login, its own walk up the folders to find the 006 schema files, and its own drop, create and schema-load steps for PostgreSQL and SQLite. The copies have already started to drift in small details. Setting up a test database should live in one place, so that a change to the login, the schema path or the drop order is made once.

Today each PostgreSQL fixture drops the database with FORCE, creates it and runs schema.postgresql.sql through a private Admin or PostgreSql helper. Each opens an unpooled NpgsqlConnection as digiuser with the password constant that mirrors LOCAL_DATABASE_ADMIN_PASSWORD. The SQLite fixtures open a Mono.Data.Sqlite connection on the .mdb path and run schema.sqlite.sql. Finding the schema repeats the same upward directory walk to the folder holding 006_DigiStorePersistentAccess. Two classes use DirectoryInfo.Parent for this and the entry site uses Path.GetDirectoryName.

The copies already differ. In DataLayerTests and MainSummaryTests, Dispose calls NpgsqlConnection.ClearAllPools before the drop. EntryTestSite instead clears pools after loading the schema. The argument order also varies: Admin takes SQL then database, while PostgreSql takes database then SQL. The cause is plain copy-paste, and the fix is one shared module that all three fixtures call.

I'll put it in a public module with the two admin constants, so ADMIN_NAME stays reachable by its bare name. The data-layer test CanConnectToDatabaseIsFalseForAWrongPassword still needs it. Admin will take the database first and then a ParamArray of statements run on one connection. SchemaFile moves there with the GetDirectoryName walk. CreatePostgreSql calls DropPostgreSql, then creates the database and loads the schema. DropPostgreSql clears all pools before the FORCE drop, which settles the ordering in one place. CreateSqlite takes the file path, because Root belongs to each fixture. The other route the code suggests is a shared base class. I rejected it because EntryTestSite does not inherit from the test bases, and the two abstract bases differ, so a module fits all three.

Each fixture's CreateDatabase, constructor and Dispose then shrinks to one call. The Npgsql imports, the constants, SchemaFile and the private helpers go away. One edge case is the EntryTestSite PostgreSQL branch. It no longer clears pools right after loading the schema. The shared create clears pools in its drop step before CREATE DATABASE, not after the schema load. Pooling=false on the admin connection probably makes this harmless, but I'll keep an eye on it. SchemaFile throws if the folder is never found. That is unchanged behaviour, so I'll leave it. Any other test files that copied these helpers are still worth checking, so the duplication goes away everywhere.

The existing suites pin this down. PostgreSqlDataLayerTests, PostgreSqlMainSummaryTests, the SQLite variants and the entry tests must still create fresh databases, run against the same schema and drop cleanly in Dispose. CreatePostgreSql drops any leftover database first, so a crashed earlier run still must not break the next one. The wrong-password test should still fail to connect using the shared ADMIN_NAME.